The alive-and-visible unit counter misses enemies that are already on screen at the moment they are registered. The count stays at zero until the unit's visibility next changes. Such a unit should count as visible straight away, and the count should drop again when it dies, so the number reported is right from the start.

As far as I can tell, AliveVisibleUnitCounter.RegisterUnit only reacts to later changes: it probably subscribes to the unit's visibility and death notifications but never looks at the unit's state at registration. A unit whose VisibilityChecker already reports Visible therefore never raises a change, and UnitCountChanged never fires for it. I want registration to read the current Visible flag and whether the unit is alive, count the unit if both hold, and raise UnitCountChanged at once. I prefer this to making the visibility checker re-announce its state to every new subscriber, because that would disturb other listeners.

Edge cases: a unit registered while already dead must not be counted. A visibility event that says "visible" after registration must not count the unit a second time. Death while visible must decrement exactly once. The test spawns an enemy from slot 1 of a hold mission. With no main camera, CheckFrustum counts it as on screen. The test registers it and expects a count of 1, then calls UnitShielding.Die and expects 0.